Input code across the game reads Rewired actions by bare integer IDs such as 7, 8 and 9, so readers can't tell which action is meant and comments have to explain each number. Every input read should name the action it means, with behaviour unchanged.

The drag handler reads raw Rewired action IDs. It begins a drag when action 8 goes down and action 7 is not held. While dragging, it drops the object without throwing if action 8 is released or permission to drag is lost. It throws on a press of 7. The comments are the only hint that 7 is the throw/use button and 8 is drag. Magic numbers like these are also used in the fishing rod, pickup, inventory, vehicle, radial menu and free-fly code. A reassigned ID would have to be tracked down by hand in every file.

I'll switch to the named constants that Rewired's generated action-constants class provides, here RewiredAction.Use_Item and RewiredAction.Drag_Item. I won't write local consts per file, because one shared class avoids drift between files. The conditions and their order stay exactly as they are. The one thing to check is that each name maps to the same integer as before (Use_Item to 7, Drag_Item to 8), and a test should confirm that. The comments that still say "button 7" and "button 8" should probably be reworded too.